The paint and resize handlers in the simulation control are named as if they handle the control's own events. In fact they are attached to the render target, just as the mouse handlers are. That misleads anyone reading or wiring up events. They should be named for what they handle, and behaviour should stay exactly the same.

Right now CNCSimControl_Paint and CNCSimControl_Resize are subscribed to createArgs.RenderTarget.Paint and createArgs.RenderTarget.Resize. The comment just above the subscriptions says input and painting are hooked to the render target, not to the control. The mouse handlers already follow a RenderTarget_ prefix. The CNCSimControl_ prefix wrongly suggests these two respond to the control's own Paint and Resize. Someone could easily assume the control's surface repaints itself, or hook a second handler to the wrong object. So I rename both to RenderTarget_Paint and RenderTarget_Resize. I am not moving the subscriptions onto the control, because the comment makes clear that hooking the render target is deliberate.

It is purely a rename. The bodies keep their null guard on _renderSystem, and Resize still calls _renderSystem.Reset(). The subscription sites have to be updated in the same pass. I should also search the project for any other references to the old names, such as designer-generated wiring or an unsubscribe path, which probably don't exist but need a look. No new test is needed beyond confirming the build and that resizing and repainting still reset and redraw as before.